The channel sensitive-word check task handles failure in two places: when the web API reports an error code and when the check throws. Each place builds the same error notification for the online compile panel and sets the same error state, but by hand and in slightly different ways. The exception path resets the task's output and the API-error path does not. Both failures should behave the same way: the same panel message with the reason, the same error fields, the same result and an output that stays false. Future edits should then not let the two paths drift apart.

Today `ExecTask` has two nearly identical failure blocks. In the `WebAPI.Instance.errorCode` branch it builds a `LitJson.JsonData` with style `LiteTransferStyle.TransferError`, a desc of "报错信息:" plus "代码敏感词检测失败[code]", title "错误提示" and an empty tip. It sends it through `VeryFacade.Instance.SendNotificationImmediately("EVT_ONLINE_COMPILE_STYLE", ...)`, sets `errMsg`, `errCode = 0` and `isError = true`, awaits `base.ExecTask()` and returns false. The catch block does the same with the message lacking a code, and it also sets `this.outObject = false`. The duplication is the real problem: one path already carries a step the other lacks.

I want one private async method returning `FSTask<bool>` that takes the message and does all of this. It prefixes "报错信息:" for the panel desc and stores the bare message in `errMsg`. Both call sites then become a single `return await`. The resulting desc and `errMsg` strings are the same as today's. A shared helper fits better than keeping both blocks and copying the missing line, because apart from that line the blocks differ only in the message. I'm leaving `outObject` out of the helper and counting on it staying false, since the success assignment `this.outObject = !hasSensitiveWord` comes only after the try/catch. I still need to check that nothing earlier in the try sets `outObject` to true before an exception can occur. If something does, the helper has to reset it.

Both call sites live in the same class, so nothing else should need to change. A test should force each failure path: a WebAPI error code and a thrown exception. It should assert one `EVT_ONLINE_COMPILE_STYLE` notification with style TransferError, the expected desc, title and empty tip. It should also check that `errMsg` matches the message, that `errCode` is 0, `isError` is true and `outObject` is false, and that `base.ExecTask` runs once before the task returns false.